The story/briefing screen loads its level by pulling a `Config` service and passing it to `Level.FromFile`. Level loading now expects the game's prototype level instead. As a result this screen no longer builds against the current level API, and it needs to load the same way gameplay does.

Today `LoadContent` gets a `Config` from `ScreenManager.Game.Services`. It loads the sprite sheet and calls `Level.FromFile(levelFile, content, spriteSheet, config)`. It then reads "Title" and "Story" from the level's custom properties, and the same instance is later handed to gameplay. The project is moving types out of `Astralia.Gleed2D.Model` into `Astralia.Gleed2D`, and level loading now takes a prototypes `Level` in place of a config object. So this call site has to ask the service container for a `Level` and pass that. The `Model` using also goes away, as it does in other files.

I only change how the fourth argument is obtained. Title and story lookup stay the same. The prototypes `Level` has to be registered as a service before this screen loads, which probably happens at startup. That needs a look, because `Services.Get<Level>` may fail if it is missing. A test should load a level file through this screen and check that the title and story properties come back.